The mail screens' session facade still refers to the game server client and the player session by the unclear type names `A.ahb` and `A.agv`. Both are getting readable names across the project: `A.GameServerClient` and `A.GameSession`. This file has to follow, or it stops building. The mail screens must keep working exactly as now: loading, opening and deleting messages, buying call-sales offers, reading the user's money, and reading the server clock. The class summary should also describe the client and mailbox by their new names.

`UserSession` is a thin wrapper the mail screens use. `server_time` reads `ServerTime` from the singleton client returned by `A.ahb.kxx()`. `GetUserAsset` returns that client's session via `sws()`, typed as `A.agv`. The four coroutines each send one request through `kye`: `load_message_list_req`, `open_message_req`, `delete_message_req` and `buy_call_sales_req`. When `result` is "ok", each one updates `message_db` on the session. The open and buy paths also apply `_user_game` through `kcr` and re-parse items through `svf().ParseItems`.

The client class is now a `sealed partial class GameServerClient` in namespace `A`, and the session it holds in `kxm` is `GameSession`. Every mention of `ahb` and `agv` here therefore stops resolving. The fix is mechanical: each `A.ahb` becomes `A.GameServerClient`, and each `A.agv` becomes `A.GameSession`. That covers the local `user` variables in the open and buy paths, and the public return type of `GetUserAsset`. I'll also update the summary comment so it names the client and `A.GameSession.message_db`. The member names `kxx`, `kye`, `sws`, `kcr` and `svf` keep their current names. Renaming them is not part of this task.

The client file already imports one type under a short alias (`using aga = A.OfflineGameMode;`), so I could add `using ahb = A.GameServerClient;` and leave the body alone. I'd rather not. An alias keeps the unclear names alive in exactly the place the rename is meant to clear up, and the next reader still has to work out what `ahb` means. Writing out the full names costs only a handful of lines.

Behaviour must not change. `kxx()` still lazily creates the single client on a persistent object. `sws()` still returns `kxm`. `ServerTime` is still the last server time plus the local time elapsed since then. The change to `GetUserAsset`'s return type is the one visible effect on callers. Any screen that stores its result in a variable declared as `A.agv` has to be updated in the same change, so I need to search the mail UI for such declarations. The same goes for other files still naming `ahb` or `agv` directly.

A test should pin down the facade's contract under the new names. `GetUserAsset()` returns the same object as `GameServerClient.kxx().sws()`. `server_time` equals the client's `ServerTime` at that moment, within a small tolerance. An "ok" answer to the list request fills `message_db` from `message_list`. An "ok" delete removes the given id. A non-"ok" result leaves the mailbox untouched. Beyond that, the main check is that the project builds with no remaining references to the old type names.